The DF-e communication service no longer compiles against the current shared framework. Calls into the DF-e event log, and a few other framework helpers, still use argument names and defaults that the framework has since changed. There is also probably a name clash on ZipFile. Please bring this code back in line so it builds again, with the same logging behaviour as before. The "Iniciando … de DF-e" message should still be logged as informational. When SEFAZ returns an unexpected response type, the sent and received XML should still reach the log and the error should still be recorded on the T008 entry.

The code logs through BaseController.EventLog_Write_DFe in three places. One is the start message "Iniciando {eEvento} de DF-e do NSU nº: …", which passes only the text and NameThread and so relies on the method's default notification level. The other two are in the WrongTypeResponseSefaz catch blocks, which pass the exception's Request and Response as named arguments called Request: and Response:. Named arguments tie the call site to the parameter names. The framework now names those parameters szXmlSend and szXmlReceive, so these calls no longer compile. The same kind of rename shows up in the other service files: GetServiceData takes documento/servico/uf, SefazHelper takes IsConvertPostData, GetXmlSchemaSet takes schemaname, and GetChaveAcesso has new argument names. This is one alignment pass across the whole service, not a local fix.

For the log calls, I keep the named-argument style and just use the new names, szXmlSend: excInner.Request and szXmlReceive: excInner.Response. I could switch to positional arguments, but that would depend on parameter order I would rather not assume, and named arguments also make clear which XML is which. For the start message I pass eEvent: enum_Notification.Info explicitly instead of relying on the default. The default has probably changed or gone, and stating the level keeps the message informational either way. The ICte service gets the same treatment for its plain EventLog_Write_DFe calls. The WrongTypeResponseSefaz handlers keep passing enum_Notification.Information positionally, as they do now.

On the usings, I drop FenteDex.Framework.DFe.NF.Enumerators, which this file probably no longer needs; I'll confirm that once it builds. I add an alias binding ZipFile to FenteDex.Framework.InfraStandard.Commons.ZipFile. That most likely resolves an ambiguity with another ZipFile type now reachable through the imports, and it keeps the zip handling on the framework's class. The other communication files get the same alias. The rest of each handler stays as it is: the second WrongTypeResponseSefaz catch still calls T008_SaveError with "{message}\nDetalhos no LOG.", and the first still resets tsDiff.

The main check is that the whole Dfe communication project builds against the updated framework with no ambiguity errors left. Beyond that, a test should confirm three things. The start message is written at Info level with the thread name. Both WrongTypeResponseSefaz paths hand the request and response XML to the log under the send and receive slots without mixing them up. The return-processing path still records the error on t008 and leaves it unverified, so it is retried on the next pass.